The flags that control error dialogs and program termination when a database or file operation fails use many different spellings for the same choice: French "Oui", "EndPrgOuiFrmEntree", "AffMessEx", "TerminateProgramScale", "DialogExcepNon" and others. These calls should use one consistent yes/no naming for both flags, and the GI base should be identified the same way everywhere. This makes call sites readable and stops form code from depending on a scattered set of near-duplicate enum members.

The comment form opens the GI base in two places. First, when it fills the comment combo, it calls OpenConnectionSQLWithSqlConnection with Libraries.EnumApllicationTypeKind.BaseGI. Second, on each pick, it calls OuvrirBaseSqlServerADO with that same application-kind value, AffDialogExceptionMessage for the dialog flag and EndPrgOuiFrmEntree for the end-program flag. Other forms reach the same calls with the literal 3 for the application kind and with different spellings of the two flags. So one intent is expressed in several ways, and the EnumAffDialogException and EnumEndPrgException types are being reduced to plain Yes and No members.

I will bring this form in line with the others. I will pass 3 as the application kind, as the neighbouring forms already do, and I will map the flags by meaning. "Show the exception message" becomes EnumAffDialogException.Yes. "End the program, yes" becomes EnumEndPrgException.Yes. I am not adding a new alias or wrapper, because the other forms already pass 3, and moving to Yes/No lets the old member names go away. Two things still need a look. I must confirm that 3 is the value the BaseGI application kind resolved to. I must also check that the "FrmEntree" variant had no behaviour beyond a plain yes, such as returning to an entry form. If it did, collapsing it to Yes would change what happens on failure.

Every caller that uses the old member names has to switch at the same time, or the build breaks. A test should pin down three things. The combo still loads comments from the GI base. A successful pick still returns the comment text and code. A failure to open the base still shows the error message and ends the program, as before.